Saved vouchers sometimes get a wrong file name: a header line that merely looks like "word + number", such as a street address, wins over the real document title, giving names like an address instead of "Nota de venta 15". Also, a 32/48-column preview running at the same time as another request can change the width others get. Names should reflect the document, and previews should not affect other work.

NombreArchivo walks the voucher text line by line and returns on the first line whose parsed tipo is non-empty and whose numero starts with a digit. Because a voucher header often has an address or similar line before the title, that earlier line wins. I keep the per-line parsing as it is, but return at once only when tipo is one of the known titles: COTIZACIÓN, NOTA DE VENTA, COMPROBANTE DE VENTA, ORDEN DE PRODUCCIÓN. Otherwise I remember the first candidate and keep scanning. Only if no title appears do I use that first candidate, and only with no candidate at all the date-based name. This keeps earlier behaviour for unusual documents rather than jumping straight to the dated fallback. The comparison is exact and case-sensitive, so it relies on the titles being printed in capitals. Using Contains on an array probably needs System.Linq in scope, which still needs a look. A test should pin that a voucher with an address line and a number before "NOTA DE VENTA 15" yields "Nota de venta 15". It should also pin that a voucher with only a non-title match still uses that match, and that empty text gives the dated name.

Previews force a width by setting the static _anchoForzado once instead of passing it through dozens of calls. A plain static is shared by all threads, so concurrent API requests can see another preview's width. Marking it ThreadStatic scopes it per thread. It has no initializer, so that caveat does not apply. If a preview awaits and resumes on another thread, the value would not follow, so I still need to check that preview generation runs synchronously.